The bus-for-rent booking screens check the booking result against bare numeric error codes: 301 for the not-logged-in case, 130 for an unfinished trip, and -1 in the other screen for connection failures. Nobody can tell what these numbers mean without digging. I want these checks to read as named error meanings so the booking flow is easier to understand and maintain.

After calling BookingTrip, this view branches on result.Error using literals. 301 triggers the popup dismissal and the "please log in" message. 130 is the branch where an existing trip isn't complete. The sibling booking view in the same namespace does the same thing and also tests -1 to show the server-connection error. Those literals are magic numbers. I'll replace them with named values from the TORTATEC.CustomerApp.Model.Enum namespace: ErrorCode.UnauthorizedError, ErrorCode.ConnectionError and GlobalError.Trip_Not_Complete. I'll add the using directive to each file. I'm not defining new local constants per view, because shared names keep both screens in step.

The behavior must not change. The named values have to equal 301, 130 and -1 exactly. They also have to compare cleanly with the type of result.Error, so I still need to check how those enum or constant members are declared before relying on them.

Both booking views need the same edits. It's probably worth grepping for other literal comparisons against result.Error elsewhere.

A test should pin down that each code still reaches its branch: 301 reaches the login prompt, 130 reaches the unfinished-trip handling, and -1 reaches the connection message.